The job card screen gets two things wrong. Calculate fills the labour total from the raw work charges column, so it does not match the taxable labour value the grid itself works out (the line total less its tax). The list of open job cards is filtered by the year of the vehicle's registration, not the year of the job card. Job cards for older vehicles therefore vanish, and job cards from other years show up.

In BtnCalculate_Click, TxtTotLabCharges is set from Compute("SUM(WorkCharges)") on the DgLabourCharge table. The part and outsource totals work the same way over their own columns. The labour grid also carries WorkTotalAmount and TaxAmount per line. Probably the line total already holds the tax, and WorkCharges does not always equal the taxable value after whatever the line applies. The sales and purchase vouchers are also moving to treat the net amount as tax-inclusive and to split the tax out of it. So I want the labour figure to be the grid's total less its tax: SUM(WorkTotalAmount) - SUM(TaxAmount). I could sum WorkCharges and subtract nothing, but that leaves the total tied to a column that may not match what the lines actually charge.

For an empty grid, each SUM returns DBNull, and arithmetic on DBNull in a DataTable expression should stay DBNull. ReplaceDBNullTO still turns that into 0, which keeps the existing comment true. It is worth checking in a test all the same.

The open-job-card query joins VehicleRegister and filters on VehicleRegister.YearID. That is the year the vehicle was registered, not the working year of the card. I am switching the filter to JobCardMaster.YearID and keeping the JobStatus IS NULL condition. I should confirm that JobCardMaster stores YearID on every insert.

Tests should cover three cases. First, a labour line with tax, where the total shows line total minus tax. Second, an empty labour grid, which gives 0. Third, an open job card for a vehicle registered in an earlier year, which must appear in DgAllJobCard.